When a generated PDF report fails to upload to the web server, the report's URL is still written to the database (pdf_lists). The list then points at a file that does not exist. Record the URL only after a successful upload. Also, the exported PDF contains only a fixed subset of pages (1, 3-5); it should contain the whole report.

Right now the export builds `urls` from the server address and file name, then calls `uploadFileByHttp` and ignores its result. It then runs the update-or-insert against pdf_lists regardless. The comment already says the success flag isn't checked. So if the upload fails, the database gets a URL under /webdata/ with no file behind it. The method evidently returns a boolean, so the simplest fix is to test it and return early on failure. The database step is skipped and no stale row is written. I'm not adding a retry or an error message here. Whether the caller needs to see the failure probably still needs a look. I'll rewrite the comment to match.

Separately, `opts.PageRange` is hard-coded to "1, 3-5", which drops page 2 and everything after page 5. Setting it to an empty string should export all pages. To test: simulate a failed upload and confirm no pdf_lists row is inserted or updated. A successful upload should still update or insert. A multi-page report should export every page.